The recognition module in zone information is carried as a raw number, unlike the filling method, which is already enum-typed, so code reading zones has to cast it. It should be typed like the filling method, while zones with unknown values still resolve to AUTO.

Right now, when a zone is filled from its info record, the code checks with Enum.IsDefined whether info.RecognitionModule is a valid ImGearRecRecognitionModule. If it is, the code casts it to that enum. If not, it falls back to AUTO. The filling method line above needs no cast, which suggests info.FillingMethod is already enum-typed. Once the recognition module field on the info structure becomes ImGearRecRecognitionModule too, done elsewhere, the cast here adds nothing and should go, so both lines read the same.

I keep the Enum.IsDefined guard rather than trusting the type. An enum-typed field can still hold an undefined integer, especially from file loads, and this matches how FillingMethod is handled. Every other place that reads or writes the field still needs a look, probably including interop marshalling, where the underlying integer size must stay the same. A test should pin down that a defined module value passes through unchanged and an out-of-range value comes back as AUTO.